Several custom methods on the roller app services skip the permission checks that the standard CRUD endpoints enforce. For example, a caller without list permission can still fetch a work order's vehicle list, and re-adding a soft-deleted vehicle skips the create check. These endpoints should honour the same policies as the built-in operations.

In RollerWorkOrderVehicleAppService, the create path looks up an existing row by WorkOrderId and VehicleId. If one exists, it clears IsDeleted and updates it, and that branch runs with no create-policy check. The protected GetSelectedListAsync and the public GetVehicleListAsync query the vehicle repository directly and never call the list-policy check. The base CrudAppService checks policies only in its own GetListAsync, CreateAsync and similar methods, so hand-written methods have to check for themselves. The fix is to call CheckCreatePolicyAsync at the start of the restore branch, and CheckGetListPolicyAsync at the top of the two list methods, before any query runs.

I could use [Authorize] attributes instead, but calling the base helpers keeps these methods tied to whatever policy names each service configures. Other services have the same gap: GetAllListAsync in the road, work-order device, work-order road and alarm setting services, and CloseAsync on alarm records, which should check the update policy. Tests should cover three things. A user without the list permission is refused on both vehicle list methods. Restoring a soft-deleted row without create permission fails and leaves IsDeleted unchanged. Permitted users see the same results as before.